The feature source editor's undo/redo commands (removing, creating and renaming extensions and relates) no longer compile. Their base class name `Command` is now read as the `Autodesk.MisaLor.Studio.UI.Command` namespace rather than as the command base type. The editor needs to build again with these commands still derived from the shared undo/redo base class and behaving exactly as before.

Six nested private classes in this editor declare `Command` as their base class: `RemoveExtensionCommand`, `RemoveRelateCommand`, `CreateNewExtensionCommand`, `CreateNewRelateCommand`, `RenameExtensionCommand` and `RenameRelateCommand`. The code sits in `Autodesk.MisaLor.Studio.UI.FeatureSourceEditors`. C# name lookup checks the enclosing namespaces before it checks the file-level using directives, so it reaches `Autodesk.MisaLor.Studio.UI` and finds a member there called `Command`. That member is probably the `Command` namespace, and it hides the type. Other editors in the project fail the same way, including the style, watermark, load procedure and relate property editors.

I plan to qualify the base as `Command.Command`. The first part resolves to that namespace and the second to the base type inside it, so the meaning is unambiguous from any namespace under `UI`. A fully qualified name would also work but adds noise. A using alias named `Command` would clash with the namespace. Renaming the namespace or the type would touch many more files. The class bodies stay as they are, so undo and redo behave the same. I still need to check every other `Command` subclass under `UI`, and any bare `Command` used as a variable or parameter type. The real check is that the project compiles; after that, a quick test that undo and redo still work for each operation.